Host.Show prints active screens, labels, buttons and sounds, but not bare marker objects such as a lock icon or a notification dot. Those markers carry meaning, for example "reward available", so state checks cannot see them. Show should list them too.

Today Show walks every active object from EngineHost.AllObjects and looks only at its components. It prints UIBase screens (skipping the *_Creator forwarders), labels, buttons and sounds. A lock or a dot is usually just a GameObject with a Transform and nothing else, so no branch matches it and it never appears. That matters now because the achievement creator's CanCollectedReward loads the panel hidden so the main menu can decide whether to show its reward marker, and I want Show to reveal that marker.

I'll treat an object as a bare marker when it has exactly one component and no children, and print "object " plus its name before the component loop. A name list or a marker component would be narrower, but the structural rule needs no upkeep. Edge cases: an empty container that has lost its children will also print, and a marker that carries an Image component won't. Since only activeInHierarchy objects are visited, hidden markers stay silent. A test should load a screen whose dot toggles and check that "object <name>" appears only when the dot is active.